Several dialog labels in the SelraTo GUI use fixed pixel sizes, such as labelWavelength and labelLaser. Text can be clipped when it runs longer than the size set in the designer, for example under larger system fonts, higher DPI or translated strings. Every label across the forms should grow to show its full text.

Right now labelWavelength and labelLaser in this form's InitializeComponent get only a Location, Name and hard-coded Size, 100×13 and 196×13. Since WinForms treats designer-generated labels as fixed-size unless told otherwise, anything wider than that box is cut off. The same pattern shows up on other forms: labelRows, labelPassword, labelPort, labelBaudRate, the sweep labels and labelStatus. So I'll fix them all together rather than widen individual Size values, because widening only moves the breaking point. Setting AutoSize to true lets each label measure its own text. I'll leave the existing Size lines in place, since AutoSize overrides them at runtime and the designer can keep them.

An edge case to watch is a label that now grows into a neighbouring control. That probably needs a look on forms where controls sit to the right of a label, such as the sweep form's second column at x = 210. To test this, I'd set a long label text or a larger font and confirm the label's width grows to fit the full string.